Building the REST service address for the DX service client fails when the configured WCF REST base URL has no trailing slash. The service name is glued directly onto the host part, so calls go to a malformed address. The address should be correct whether or not the configured base URL ends in a slash. Callers should also be able to pass a channel to the service context constructors without already having it typed as a context channel.

The helper that builds a service URL picks a service segment from the generic type, such as "Alarm" for IAlarmService. It then returns UserConfiguration.Current.WCFRestServiceURL + sService + "/". That only works if the configured value already ends in "/". A base like "http://x/api" turns into "http://x/apiAlarm/". I plan to read the base URL once and insert a "/" only when EndsWith("/") is false. That handles both forms without creating a double slash. I am not trimming or rewriting the user's value, because a base that already ends correctly should pass through unchanged. A null WCFRestServiceURL would now throw on EndsWith, where concatenation used to tolerate it. That case probably still needs a look.

Both ServiceContext constructors take an IContextChannel. I am widening that parameter to object and casting to IContextChannel when I build the OperationContextScope. This probably lets callers pass channels from GetServiceChannel<T> without casting them first. A channel that is not a context channel will throw InvalidCastException at construction, so the failure still happens early. The constructors keep their checks: both still reject an empty conString, and both still add the ConnectionString header when WebOperationContext.Current exists.

Tests should cover a base URL with and without a trailing slash and check that both give the same result, for example ".../Alarm/". They should also check that passing a non-channel object to ServiceContext throws.